The milk rate history report crashes when the server sends "rowCount" as something other than a number, such as null or a string. The report should treat a missing or non-numeric count as zero and go on rendering instead of throwing.

Right now `rowCount` is read with `TryGetProperty` and then `rc.TryGetInt32(out var n)`. That guards against a missing property and against numbers that don't fit in an Int32. But `JsonElement.TryGetInt32` throws `InvalidOperationException` when the element's `ValueKind` is not `Number`. So a payload with `"rowCount": null` or `"rowCount": "12"` brings the whole report down rather than falling back to 0.

The smallest fix is to check `rc.ValueKind == JsonValueKind.Number` before calling `TryGetInt32`. Because `&&` short-circuits, the throwing call is never reached for other kinds, and the existing `? n : 0` fallback stays as it is. I'm not going to parse numeric strings, because the server count is only informational next to the client-filtered rows. The `currentRatePerLitre` line already goes through `JsonDisplayHelper.ScalarToDisplayString`, which probably copes with other kinds, but that still needs a look. Tests should cover `rowCount` as null, as a string, and as an object, each giving 0. A valid integer should pass through unchanged, and an out-of-range number should also give 0.